Call sites fetch the user data system through several different spellings of its ID. These include a cast of DataSysManager.DataSysList.DATASYS_USER, DataSysManager.DATA_SYS_PROXY_USER, GlobalType.DATASYS_USER and Game.DATASYS_USER. The mix is confusing and error-prone. Every caller should use one consistent, typed identifier for each data system.

In this event-adventure level panel, RefreshUI and OnFightBtn0 both fetch the user data system with GetDataSys((int)DataSysManager.DataSysList.DATASYS_USER). Other UI scripts reach the same system through DATA_SYS_PROXY_USER, GlobalType constants or Game constants. Readers can't easily tell that these are all the same system, and the int casts hide any mistyped value. The project is moving to DataSysID.DS_USER everywhere, so I am changing both calls here to match. Each result is still cast to DataSysUser with `as`, and the logic that follows stays the same.

The event-adventure system is still fetched with the bare literal 302 in both methods. I am leaving those calls alone in this pass because I am not sure which DataSysID member 302 maps to. It should get a follow-up. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old ID did, so the stamina and attempt-limit checks in OnFightBtn0 behave as before.